The SIM handler in the Jalnetia device access layer describes SIM events and states with misleading enum names. A SIM being taken out or put in is reported as a generic Disconnection or Connection, its other changes as bare Identity, Attempts and Status flags, and a SIM with no PIN is called PinExpected. Callers cannot tell SIM events apart from device events, and the SIM code no longer matches the naming used elsewhere in the project. Every SIM change should be reported under a clearly SIM-specific name, with behaviour and reported state exactly as they are today.

The SIM handler's update routine reads the attached SIM once through `JalnetiaSimWrapper.AttachedSim`. It then builds a bitmask of `L1MobileDeviceAccessChange` flags. When the SIM goes away it clears `this.information` and ORs in `Disconnection`. When one appears it ORs in `Connection`. For an existing SIM it compares identity, PIN and PUK attempts, and status, setting `Identity`, `Attempts` or `Status`. The status local starts at `L1SimStatus.Uninitialized`, and the comment says that value goes unused because the absent path returns early. There is also a workaround for `requiresPin` reporting false while the SIM is in `PinRequired` or `PukRequired`. In that case the handler logs an SDK error and upgrades security from `PinExpected` to `PinConfigured`.

The problem is naming, not logic. `Disconnection` and `Connection` sound like device connectivity, yet here they mean a SIM was removed or inserted. `PinExpected` is the value for the state where no PIN is required, which reads backwards. The rest of the project is moving to consistent names with an `Unknown` default. Other Jalnetia enums now start at `Unknown` where they used to start at `Uninitialized`, `Failure` or `NoDevice`. I will move this handler to the same style: `L1SimStatus.Unknown`, flags prefixed with `Sim` (`SimRemoved`, `SimAdded`, `SimIdentityChanged`, `SimAttemptsChanged`, `SimStatusChanged`), and `SimSecurity.Unsecure` and `Secure`. I will also update the workaround's comment so it says the handler assumes a PIN is set.

I could keep the old members as aliases and avoid touching call sites. I won't. Aliases would leave two names for one bit and keep the confusion that motivates this work. A plain rename is clearer, because any call site I miss becomes a compile error.

Edge cases are mostly about keeping the meaning the same. The renamed flags must keep distinct bit values so the ORed mask still decodes correctly. Both the PIN and PUK branches must still raise the same attempts flag, now `SimAttemptsChanged`. In the security workaround, `Unsecure` must be the value that stands for `requiresPin` being false. Otherwise the override would fire in the wrong state. The initial `Unknown` status still never escapes, because the absent path returns early. Everything that reads `L1MobileDeviceAccessChange` or `SimSecurity` needs updating too, probably including event consumers and UI mapping code; I'll find them by building.

Tests should pin down the emitted flags. Removing a SIM yields `SimRemoved`, and inserting one yields `SimAdded`. A changed identity sets `SimIdentityChanged`. A change in PIN attempts and a change in PUK attempts each set `SimAttemptsChanged`. A status change sets `SimStatusChanged`. For the workaround, a SIM reporting `Unsecure` with status `PinRequired` or `PukRequired` must come out `Secure` and log the SDK error. With any other status it must stay `Unsecure`.